Pressing Back on the knight equipment screen while a just-reached level's progress bar is still filling should leave the room cleanly. Right now that path goes untested, and the bar's animation may keep running after the view closes. It needs to be covered so leaving mid-animation cannot break.

The helmet upgrade test in EquipmentTests currently stops right after the helmet reaches level 3 and checks that the upgrade is not ready to collect. That is the moment when KnightEquipmentCurrentTierProgressionView is still animating the bar toward the new level. When that view tears down, it returns its bar-increase FX to the pool. The size coroutine, though, runs on the CoroutineManager singleton rather than on the view, so it probably outlives the screen unless it is stopped. In the view, I stop m_UpgradeBarSizeCoroutine and clear it alongside the FX cleanup. I put it there instead of changing who owns the coroutine, because the FX and the coroutine belong to the same animation.

For the test, I press the screen's m_BackButton right after the level is reached, assert that the press is accepted, then run 1.5 seconds. Any exception from the orphaned coroutine should surface in that window. This pins down that leaving mid-fill is accepted and that nothing fails afterward.